The doc comment on MainForm's TreeView1_AfterSelect handler is split into two separate summary blocks back to back. The handler should have a single summary that covers both its normal navigation role and the Groups node's "Add Group..." child, so that IntelliSense and generated docs show the whole description.

Right now TreeView1_AfterSelect carries two consecutive summary elements in its XML doc comment. One says the tree is the main navigation and each node lists its tracks through UpdateFilesContent. The other says the Groups node's "Add Group..." child asks for a new group and then shows the Groups view. Two summary tags on one member is malformed as XML documentation. The compiler probably warns about it, and tooling likely keeps only one of the two, so half the description gets lost. This probably came from two edits that each added their own block.

The fix is to merge the two into one summary and keep both sentences. Dropping either one would lose real information: the handler checks for "nodeAddGroup" and also does the general navigation. This is a comment-only change with no behavior impact, so there is nothing for a test to pin down. The only check worth doing is that the build no longer warns about duplicate summary tags on this member.